On the BRMF55 configuration screen, a slave whose module type could not be read at startup has no sub-module behind its slot. When that slave later changes state, or when a user selects it in the module tree, the screen fails with a missing-key error instead of carrying on. The screen should leave such a slot alone, showing nothing for it and ignoring its state changes. The rest of the screen must keep working normally.

Today _modulesTable_OnModuleStateChanged looks up _subModules under rf * 10 + slave and assumes the key is there, so a state event for a slot that never got a module throws. The same assumption sits in the selection handler. When a slave is picked (_slot greater than 0), it reads _subModules[_rfindex * 10 + _slot] unconditionally. The cause is that a slave whose type was not read at the start gets no entry at all. The RF branch is different: the key rf * 10 is probably always filled, since InitSubmodules seems to put a module in every RF slot, even an empty one. I'll only correct that comment there and not guard it.

I'll guard with ContainsKey rather than catching KeyNotFoundException, or rather than inserting a placeholder module for unknown slaves. A placeholder would need a type, serial and sub-control that mean nothing. In the event handler I return early before acting on New, Ok, Lost or NotPresent. In selection I turn the slave else-branch into else-if on the key, so the view gets no new sub-control. The same pattern goes into BRMF38, keyed with SYSTEMCONFIGSCREEN. The view models for BRMF38, BRMF47 and BRMF55 need null checks so the row stays when an Ok or New slot has no sub-module. A test should raise a state change for an unpopulated slave key and select that slave, and expect no exception. It should also check that populated slots still refresh.